The comments in the easy-form package loading code still call package types by names that no longer match the ePackageType members the code uses. They say SOFTWARE where the code checks FIRMWARE, and AUDIO_MENU where the type is now VOICEMENU. The comments should use the current enum names, so that readers can follow the load-order rules without translating between old and new names.

The package type names are being renamed across the project. Elsewhere, LANGUAGE_SINGLE becomes LANGUAGE, VOICE_MENU_LANGUAGE becomes VOICEMENU, and VOICE_FILE becomes OFFLINE. In this file the code already compares against ePackageType.FIRMWARE, for example in the check `(int)_type > (int)ePackageType.FIRMWARE` that decides whether to look for a last package with the same update counter. The comments around it still say SOFTWARE. These comments matter because they record ordering rules: FIRMWARE is matched against the hardware identificators and feeds level 1, STACK3G reads level 1, and every other type reads and feeds level 2. The summary above GetAvailablePackages also names AUDIO_MENU, which is not a member name. If the names are stale, a reader may look for types that do not exist and misread the dependencies.

This is a comment-only fix, so I won't touch any switch or comparison. I'll replace SOFTWARE with FIRMWARE in the five places it appears and AUDIO_MENU with VOICEMENU in the summary. The lowercase wording, "the selected software" and "the audio-menu choice", describes behaviour rather than enum members, so I'll leave it. No test can check comments. The build should still pass, and I'll search the file for any other old enum names the rename left behind.